The message serializer base class has a misspelled backing field for its synchronization context, and the loop that filters message content by TypeReference and CodeReference uses local names that don't say which attribute each holds. This makes the code harder to read and to maintain. The names should be corrected and made descriptive, with behavior left unchanged.

MessageSerializerBase keeps its SynchronizationContext in a field spelled _syncronizationContext. It is private and used only by the public property's getter and setter, so correcting the spelling to _synchronizationContext does not change the public surface. I should still search the rest of the project for reflection or serialization code that names the field as a string. In the filtering method, each mexMessageContent element has its TypeReference attribute read into attributeReferenceValue and its CodeReference attribute read into attributeValue. Both are then compared with OrdinalIgnoreCase against the typeReference and codeReference parameters. The names are vague, and attributeValue does not hint at CodeReference at all.

I am renaming them typeReferenceValue and codeReferenceValue so each matches its attribute and its parameter. The comparisons, their order, the null check and the yield stay exactly as they are. This belongs with the wider readability cleanup across the logging code. Existing tests are enough, and it is worth checking that matching stays case-insensitive and that elements must match on both attributes to be returned.